A Number box bound to a remote parameter cannot be edited on a touch screen: the user has no way to type a new value into it. Tapping the box should bring up an on-screen numeric keypad. The keypad needs digit keys, a decimal point (a second point is ignored), backspace, a sign toggle, Done and Cancel. Done sends the typed value to the plug-in's parameter and hides the keypad. Cancel leaves the parameter unchanged. Without this, touch-only users cannot set values such as volts per division.

The viewer already binds a Number element to a remote parameter through a value attribute like '{remote vdiv}'. The model's NumericValue follows the plug-in's ScalarParameter, so display works. What is missing is input from touch: a tap on the box should open a numeric keypad whose result is written back to the parameter. I want a test in this file, next to the other plug-in/app round-trip tests, that pins this down from end to end. It starts the platform, zips a one-element layout, registers a double parameter on an MPlugin, loads a KfMApp against it, and drives the keypad.

For driving the keys, I could find each key view and tap it. That ties the test to the keypad's layout. The keypad keys publish their codes on a local topic, so the test publishes those codes directly. It still opens the keypad the real way, with StartTouch then FinishTouch(true) on the box model. That keeps the test on the behaviour that matters: the entry logic and the write-back. A small Enter helper does the tap plus the key sequence. Its comment records that the keys publish their codes on that topic.

The sequences need to cover the edge cases in one go. "0.2" then Done checks basic entry and that the keypad container is no longer visible. Then 1, 2, back, 5, dot, dot, 5, then the sign toggle should give -15.5. That proves backspace removes the last digit, a second dot is ignored and the sign flips. Cancel after a 9 must leave -15.5. Because that is a negative assertion, I sleep briefly before checking, while the positive checks use WaitUntil. I also wait for the initial 1.0 to arrive before typing, since the binding is asynchronous.

The keypad is probably injected as a container around the app content. That would explain giving the injected node a weight of "1" alongside match_parent, so the content shares space correctly. This still needs a look. The test looks the container up by id to check its visibility, so that id must stay stable. The home-activation call when popping back to the root, and the test's switch from PopMApp to a back press, are related navigation fixes. They do not affect this test.